The tower shooting test checks that the shot flies toward the enemy, but nothing checks that the tower's rotating top is actually aimed at the enemy when it fires. A top pointing the wrong way would go unnoticed. The test should catch that.

In this test the tower fires at an enemy. It already asserts that the "piu" animator flag is set. It also asserts that the shot's velocity has a positive projection onto the tower-to-enemy vector, more than 0.9 of the product of their magnitudes. It never looks at tower.tower_top's rotation, so the visible aim of the top is untested. I want an assertion placed right after the velocity check, reusing toEnemy. I compute the line's angle in degrees with Mathf.Atan2, converted from radians by hand. Then I compare it with tower_top.transform.rotation.angle.

I only require the top to lie along the line, not to face one particular end. That is because the sprite's forward direction could be either way, and the angles may wrap. So I take the difference plus 720, modulo 180. That removes negatives and the 180° ambiguity, and I accept results within 3 of 0 or 180. The rest of the test stays as it is.